Fixes are needed in the network control view model's Wi-Fi handling. Choosing "forget" on a Wi-Fi network does not forget the network the user picked, because the request names the device rather than the network. Disconnecting shows a "Wi-Fi disconnected" success popup on every reply, even when the device reports failure or returns nothing, so users are told it worked when it did not. The BOX confirmation check and the URL rows of the network detection list must also keep working against the current types. Forget should act on the chosen network, and success should only be reported on real success.

The menu handler for a Wi-Fi entry switches on an action code. In case 2, the forget branch, it calls `NetWorkService.Instance.Forget(DeviceModel.Id, ...)`. Forget works on a network, so passing the device id asks the device to forget a network named after itself. The selected entry is already held in `WifiConfigInfo`, and the connect path nearby uses `WifiConfigInfo.Name` for the SSID. I will pass `WifiConfigInfo.Name` to Forget. The sibling view model under UserControlViewMode has the same mistake in its forget branch, so I am fixing it the same way to keep the two screens in step. I also need to confirm that the command only reaches case 2 with an entry selected, because `WifiConfigInfo.Name` will be dereferenced there.

The disconnect path has two copies: one runs after the BOX confirmation dialog and one runs directly for other connection types. Both loop over `WifiListConnect` and send one `Disconnect` per connected network. In each callback the success popup runs first, before the `result != null && result.IsSuccess` check. A null result or a failed result therefore still shows "ScreenCtl_WIFI" + "ScreenCtl_DisconnectSuccess". The comment above the first copy even says this. The fix is to move the popup inside the success branch in both copies, next to the success log line, and to delete the comment that describes the old behaviour. The other view model has a comment saying each reply shows the disconnect message whatever its result, and it should be updated to say that only a successful reply shows the message. I am keeping the existing else branch as it is. Because requests are not awaited, several connected networks can still produce several success popups, one for each success.

The remaining edits are reference fixes in this file. The `Constant` alias for `Brireria.Bll.Constants.Constant` looks unused, so I am dropping it. `IsSpecificConnection(DeviceType.BOX)` becomes `IsSpecificConnection(2)`. The surrounding comment says only a BOX connection asks for confirmation, so 2 has to be the value that means BOX in whatever `IsSpecificConnection` compares against. I need to verify that mapping before relying on it. Similarly, `network.Type == Type.Url` and the `Type = Type.Url` initialiser for new detection rows become 0. Inside a class, a bare `Type` easily resolves to `System.Type` instead of the intended enum, which is probably why it misbehaves here. I need to check that 0 is the URL value of the detection-row type, or the editable-URL toggle will apply to the wrong rows.

I considered adding a fully qualified enum or a named local constant instead of literals. That would read better, but it would add a new name, and the literal matches the form the property probably holds. I am keeping the literals and leaving the existing comments nearby ("仅对类型为URl的地址改为可编辑状态", the BOX note) as the explanation.

Other files change alongside this one. The TryConnect calls elsewhere stop sending the SSID as the password. The Wi-Fi list builds `WifiConfigInfo` with the MAC instead of passing the security value twice. A new partial file handles AP completion. None of these change what this file must do, but their Forget and popup behaviour should match this file.

Tests should check the following. Forget is invoked with the selected network's name, not the device id. For each disconnect path, a successful result shows the success popup, while a failed result or a null result shows none. A newly added detection row gets Type 0 and is editable. The URL edit toggle only touches rows whose Type is 0. Connection type 2 still raises the confirmation dialog before disconnecting, and other types disconnect at once.